The length-valued arguments to the Mesh methods ignore the document unit scale. When GeometrySettings.UnitScale is not 1, the tolerance passed to Mesh.ByGeometry, the hole radius and wall thickness passed to MakeHollow, and the base, post and tip dimensions passed to GenerateSupport are read in internal units, not the user's units. The same physical request then gives different results depending on the scale setting. These arguments should be read in user units, consistent with the rest of the geometry API, so that results do not depend on the scale.

Right now Mesh.ByGeometry hands its tolerance straight to the host factory, and MakeHollow and GenerateSupport forward their dimension arguments to the mesh entity unchanged. Coordinates and sizes elsewhere are probably converted through scaleFactor. So at UnitScale 10 a box built as 10 units on a side is internally smaller, but a wall thickness of 1 is still applied as 1 internal unit. The lengths are out of step with the geometry they act on. The fix I want is to divide each length-valued parameter by scaleFactor at the wrapper boundary before forwarding it, which matches how other inputs are probably handled. I leave the resolution arguments and counts alone, namely holeCount, solidResolution, meshResolution and maxGridLines, because they are not lengths.

One edge case is the ByGeometry default tolerance of -1, which probably acts as a sentinel meaning "use the default". Dividing it by a positive scale keeps it negative, so if the host treats any negative value as the default, that still works. I should check the exact handling in the host factory. The GenerateSupport defaults get scaled too, and that is intended, because they are documented sizes in user units.

The tests need to pin down scale invariance. Meshing the loft tube with tolerance 1 at scale 10 should give the same triangle count as tolerance 0.1 at scale 1. A 10×10×10 cuboid hollowed with wall thickness 1 at scale 10 should have volume 1000 − 512. Support volume added at scale 10 with the same arguments should equal the volume added at scale 1. Each scaled block has to restore UnitScale to 1 in a finally clause, so the setting does not leak into other tests.